In the order-bookings report, the "Summen pro …" sections (per cost centre, employee, order and work step) print their heading but nothing under it. Readers need the totals listed below each heading, or the summary section is useless.

The summary footer, GruppeSummenFuss, holds the sub-report controls mUnterberichtSummenKostenstelle, mUnterberichtSummenMitarbeiter, mUnterberichtSummenAuftrag and mUnterberichtSummenArbeitsschritt. Their headings render when the sums are switched on, so the existing test finds "Summen pro Mitarbeiter". Probably nothing ever gives those controls a report, which is why the body stays empty. I plan to fill them when the footer is formatted, using FacBerichte.LiefereUnterBerichtSummenProGruppierungseinheit with grouping indices 0 to 3. Each call is fed all of mAuftragsbuchungen, because this footer sums the whole report and not one group. I pass false, since no setting asks for the employee number, and employees then sort by name. I still need to check that the new handler is actually hooked to the section's Format event.

The test should pin down more than the heading. It should check the exact RTF sequence: the heading, then \par, then the employee with its summed 04:00 on the next line. I also change the absence check from "Montage" to "Stop". I should confirm against the test data why "Stop" must not appear in this output.